The update form's validation step checks ticket states that no longer match the states the update model now uses for downloaded and failed updates. As a result, downloaded updates may never be validated and validation failures may never be reported. Validation and error reporting should work again against the model's current states.

The UI loops over the tickets and calls Facade.ValidateSoftwareUpdate on those whose State equals SoftwareUpdateTicketState.TransferCompleted. After the facade returns, it looks for a ticket in ValidationFailed and takes the first one as oTicketError. The facade and ticket model are being reworked, and the state enum now appears to describe a finished transfer as Downloaded and a rejected one as Invalid. I still need to check the enum to confirm the old names are really gone and that these are their replacements. If so, the old checks would no longer compile or would never match.

The fix is to map each old name to its new one: Downloaded for the tickets to validate, Invalid for the error scan. I am keeping the early break and the first-error-wins behaviour. I will also look for other places in the UI, such as PageBuilder's state-filtered lists, that still use the old names. A test should show that a Downloaded ticket gets validated and that a ticket left Invalid is the one reported as the error.